Foreground episode downloads are put in the transfer list only after the HTTP download has been subscribed to. Progress reports, a cancel, or completion that happen before that point find no entry, so progress is not recorded and the episode cannot be cancelled early. The entry should exist for the whole life of the download, so that every report and every cancel reaches it.

Right now the foreground path builds an IDisposable by calling Subscribe on HttpClient.DownloadFile. Only after Subscribe returns does it add the EpisodeForegroundTransfer with that handle to _foregroundTransfers. The onNext handler looks the entry up by episodeId. Any report delivered during Subscribe finds nothing, and the existing comment admits that only the message goes out. A CancelEpisodeDownload call in that window can't find an entry to dispose. The completion handler probably looks the entry up the same way, so a very fast download could finish before the entry exists and then get added afterwards as a stale entry.

The list entry needs a handle before the subscription exists, so I'll use a SingleAssignmentDisposable. I create it, add the entry with that holder and the download path, then assign the Subscribe result to its Disposable property. If a cancel disposes the holder before the assignment, the holder disposes the subscription as soon as it is assigned, so an early cancel still stops the HTTP work. The alternative of holding progress until the add happens would drop or delay state, so I'm not doing that. The stale comments go, and one comment now explains the order. A test should show that a progress report sent synchronously during subscription updates the entry's DownloadState, and that cancelling right after starting disposes the HTTP subscription. It's also worth checking that completion and error still remove the entry as they did before.